The client code is full of casts that do nothing, and they make it harder to read and maintain. In the Kaufpreis viewer, for example, every access to `Kaufnebenkosten` is wrapped in a `(Kosten)` cast before reading `Value` or `List`. Similar no-op casts appear in other controls, dialogs and panes. I want these redundant conversions cleaned out so the code states its types plainly. Behaviour must stay exactly the same: the same values shown, the same read-only states and the same menu states. This is a readability cleanup only.

In the Kaufpreis viewer, `Kaufnebenkosten` is always read through an explicit `(Kosten)` cast. That happens when the viewer is filled, after list edits, after a reset, and in the property that returns the cost list. The cast feeds two kinds of reads. `tbNebenkosten.Value` takes the cast object's `Value`. `tbNebenkosten.ReadOnly` is set when the cast object's `List.Count > 0`. The same expression shows up about ten times, in forms that start from `Beratung`, from `Adam.CurrentBeratung` or from the local `Kaufpreis`.

I am removing these casts because `Kaufnebenkosten` probably already has a static type that exposes `Value` and `List` directly, most likely `Kosten` itself or a subtype of it. In that case the cast is an identity or upcast. It compiles to nothing useful and only adds parentheses. The same pattern runs through the rest of the client. There are `(int)` casts on enum arguments to `SetMenuItemStateVirtual`, `as IXMenuContext` on `this`, `as IXmlSlave` on `Adam.CurrentBeratung`, `(Kredit)this.Context`, `(decimal)item.Value`, and `(string)` on a `GetString` result. I will treat all of these as one cleanup and not fix this file alone.

Before I drop each cast, I need to confirm that the member access resolves to the same member without it. If `Kaufnebenkosten` were declared as an interface, or as a base type where `Value` or `List` is hidden with `new` or implemented explicitly, removing the cast would compile but bind to a different member. That would quietly change what the text box shows. So I will check the declared type of `Kaufnebenkosten` and make sure `Value` and `List` are the same members the cast version used. If the property's type turns out not to be `Kosten`, the right step is probably to tighten the property's declared type rather than keep casting at every call site. That change would belong in the business layer, not here.

A few spots in the other files need more care than a plain identity cast. One comparison of `Vorhaben` against `newObject` drops an `(object)` cast. If `Vorhaben`'s type overloads `==`, that comparison changes from reference equality to the overload, so I need to look at whether such an operator exists. Dropping `(int)` from the menu-state calls only works if `SetMenuItemStateVirtual` accepts the enum types directly, probably through overloads. I will check that those overloads map to the same integer states. Replacing `(Kredit)this.Context` assumes `Context` is typed as `Kredit` in that control, and that also needs a quick check.

In this viewer, a few things stay the same. In the reset handler, `tbNebenkosten` is zeroed before `ReadOnly` is recomputed. In another handler, the value read from `Kaufnebenkosten` is immediately overwritten by `KaufNebenkosten.ValueAbsolut + ValueProzent`. I am not touching that double assignment; it is outside this cleanup. The null handling does not change either. A null `Kaufnebenkosten` would throw in both the cast form and the direct form, and the surrounding try/catch blocks remain.

A test should pin down the behaviour that must not move. After the viewer loads, `tbNebenkosten` shows the same amount as `Kaufnebenkosten.Value`. `ReadOnly` is true exactly when the Nebenkosten list has at least one entry, and false when it is empty, including after the reset path. The list property returns the same list instance as `Kaufnebenkosten.List`. For the other touched controls, the context menu item states for empty and non-empty selections should match what they were before. A clean build with no new warnings is the baseline check that every removed cast was truly redundant.